Several small defects sit in the XML export bot and the main screen. When an export fails, the status update reaches the view from a background thread. The standalone pending-document check does not pick up the branch's report-date type. Contingency mode can be left while its timer keeps running. The information message box always reports that the user did not confirm. Each of these should behave correctly.

The export routine's catch block calls mesaView.setStatusExportXML directly. That code probably runs off the UI thread, since it reports through progress, so touching the view there can throw or be ignored. I'll marshal the call through this.Dispatcher.Invoke, the same way the sibling PDV and MibeVio code does. That is better than moving the work into the progress callback, because progress.Report(100) still runs afterwards and the status text must already be set. In the pending-only check, the period is forced to the current month, but tipoDataRelatorio is never set from Login.get.Filial.TipoDataRelatorio. The query then uses whatever value was left over. I'll assign it next to datain and datafn.

When contingency mode ends, HoraModoContingencia is reset and bContingencia is hidden, but aTimer keeps ticking. I'll stop it, using null-conditional access because the timer may never have been created. callMensagemInformacao shows an OK-only box and compares the result with Yes, so it can never return true. Comparing with OK fixes that. Callers that relied on false need a look. Tests should check that the status text appears after a failed export, that the report-date type matches the branch setting, that the timer stops, and that the message box returns true.